The class that reports what an IMAP server supports (the IDLE, MOVE, QRESYNC and similar flags, the APPENDLIMIT value, the thread methods and the authentication methods) no longer fits the rest of the client. Its constructor expects a capability-list type and query methods with unclear names. It also refers to extension constants that do not line up with the IMAP extension class, which sits in a different namespace. The capability object should be built from the capability list the client actually keeps, so it compiles and reports the same flags and values as before.

Today the ImapCapabilities constructor takes a parameter typed as __000__0000 and fills most of its fields by calling ___0 with an ImapExtension constant. It reads the append limit through a generic __0_ call, and gets the thread and authentication method lists from __000 and __00_. It is unclear what any of these names stand for. The doc comment fixes the contract: every field is set once in the constructor and never updated, so a new capability list means a new instance. That contract is fine. What is broken is the wiring.

There are two causes. First, the capability list the client keeps is a CapabilityList. The Imap class holds one, and the CAPABILITY response handler fills it. The constructor does not take that type and does not call its methods. Second, the constants do not match the extension class. ImapExtension is declared in the Jalmetix.Client.IMAP namespace, not Limilabs.Client.IMAP. It names the SASL initial-response capability SASLIR, not SASLInitialResponse. It does not define ESearch, MultiSearch, Move, Compress, ImapUTF8, QRESYNC or CONDSTORE. I also need to check that the extension class has an IMAP4rev1 member to replace the unclear _0.

I will keep the constructor's shape and only rebind it. It will take a CapabilityList, call Supports for each flag, call GetExtension<ImapAppendLimitExtension>() for the limit, and call GetThreadMethods and GetAuthenticationMethods for the two lists. The code itself suggests another option: keep the list and answer each property lazily. I reject it because it breaks the stated snapshot rule. After STARTTLS or login, an old instance would start reporting new values without anyone building a new one. Copying the values in the constructor keeps that rule.

Some details must survive the rewrite. appendLimit must stay null when the server sends no APPENDLIMIT entry, so the null-conditional on GetExtension stays. Callers treat null as "no stated limit", not zero. condStore must still be assigned after qresync, because it reads the QRESYNC property. If it moves earlier, it sees false and loses the rule that QRESYNC implies CONDSTORE. saslInitialResponse has to use SASLIR, whose wire name is "SASL-IR", so the flag still matches what servers send. The UTF8 flag only means the server listed the extension. It does not mean the session has switched to UTF-8.

Several things have to change with this. The extension class needs to move into Limilabs.Client.IMAP, and its base needs to become Limilabs.Mail.BasicConstant. It needs the missing static constants with their capability names: "ESEARCH", "MULTISEARCH", "MOVE", "COMPRESS=DEFLATE", "UTF8", "QRESYNC" and "CONDSTORE". It also needs an APPENDLIMIT name for the factory that turns capability words into extensions. That factory has to build typed extensions for AUTH, THREAD, SORT, UTF8 and APPENDLIMIT, so that GetExtension and the list getters have something to find. I still need to check that CapabilityList really offers Supports, GetExtension, GetThreadMethods and GetAuthenticationMethods with these signatures.

A test should feed a capability line through the response handler into a CapabilityList and build ImapCapabilities from it. It should check the cases where mistakes are likely:
- "APPENDLIMIT=35882577" gives 35882577, and a line without it leaves AppendLimit null.
- QRESYNC alone turns on CONDSTORE.
- "SASL-IR" sets the initial-response flag.
- "COMPRESS=DEFLATE" sets the compress flag.
- THREAD= and AUTH= entries come back in ThreadMethods and AuthenticationMethods.
- An instance built before a capability refresh keeps its old values.